The tests build every screen by hand: they add each component, create each child the screen's fields bind, and wire each button's onClick to the screen's handler, the way the prefab is thought to. They then call handlers like WatchAD or onClick.Invoke directly. This means the tests check our copy of the prefabs, not the real ones, and they skip the way a player actually presses a button. Tests should load the real screens through UIManager, press buttons by name through the event system as the program's own input does, and build the main camera the way the scene does.

In Program, BuildScene creates the GameCamera object inline. It starts the object inactive, tags it MainCamera, and adds an orthographic Camera, an AudioListener, an AudioSource, CameraFollow, CameraZoom, CameraMove, NoiseEffect and GameCamera. It then binds the ScreenCam child camera and the BlackBG child, and switches the object on. Touch plays a line and returns the seconds it holds the touch, or -1 while the named button is not shown. Both live in Program, but Touch is private and the camera setup cannot be reached on its own. Tests that want a real camera without the whole scene (EventSystem, TutorialChecker, privacy, copyright, Main boot) have nothing to call except their own copy of those fourteen lines.

I will make Touch public, so tests can assert Touch("BtnPlay") or Touch("BtnWatchAD") returns 0 and then step the frame loop. I will also move the camera setup into a public BuildCamera that returns the GameCamera, and have BuildScene call it as its first step. The order stays the same: the camera is built before the EventSystem and the other objects. I am extracting the setup rather than asking tests to call BuildScene, because BuildScene also starts Main and the consent flow, which most UI tests must not trigger. Returning the GameCamera lets callers reach m_screenCam and m_blackBG without searching for them.

The tests must drop their hand-built UILoading, UIMain, UIInfo and UIReviveScreen prefabs and load through UIManager instead. Touch needs an EventSystem present, so the tap helper creates one when EventSystem.current is null. The tests should check that tapping BtnPlay moves the game to PLAYING, and that a first start goes from accepting the consent through the comic to the main screen.